The store item filter breaks when an item's Platform, Version, OnShelf or OffShelf field is null instead of an empty string. A null Version or shelf date gets passed to parsing, which probably throws. Missing fields should mean "no restriction", the same as empty ones.

The filter over ItemSet treats each optional field as unrestricted only when it equals string.Empty. When config data leaves a field out, it probably deserializes as null. A null then skips the empty check and falls through to the real test. For Platform that compares null with activePlatform and wrongly hides the item. For Version it builds a Ver0 from null. For OnShelf and OffShelf it calls DateTime.Parse(null), which throws an ArgumentNullException and probably breaks the whole store listing.

I'll use string.IsNullOrEmpty for all four checks. That way null and empty both mean "no limit", and the type filter and time comparisons stay as they are. Normalizing fields at load time would also work, but it puts the fix away from the point of use. I still need to look at where else these fields are read.

A test should cover an item where each field is null in turn. The item should still be returned, and it should not throw.